After a "back to last scene" door puts the player back at their saved spot, the return flag stays set. Any later scene load, even through an ordinary warp, drops the player at that old position again. The return should happen exactly once.

Right now this script reads the stairs flag first. If it is set, the player is placed at LastPlayerStairsX/Y and that flag is cleared after use. Otherwise the other branch places the player at LastPlayerX/Y and leaves LoadLastScene as it is. Because that flag is never reset, every later scene start that runs this script sees it still set. It then moves the camera's follow target and the player back to the stale coordinates. That is why a normal warp after a return lands in the wrong place.

The fix mirrors the stairs branch: once the plain branch has used LoadLastScene, set it back to 0. I also reword the comment so it says each flag is cleared after use. I probably don't need to touch the code that sets the flag, since whatever sets it before a return load still does so. The stairs flag wins when both are set. In that case LoadLastScene is left untouched, and I should still check that this is fine.

A test should go through a locked door and come back through the last-scene door, then check the player is at the saved spot. Then it should step into an ordinary warp to another scene and assert the player starts there at the origin, not at the old saved position.